The light theme palette still defines a hover brush that nothing seems to use. This dead entry makes the palette misleading: it suggests that hover colouring exists in the interface when it does not. The theme should define only brushes that the interface actually uses.

The theme builder in Tema creates a ResourceDictionary. It fills it through the local Firca helper, which stores a frozen brush made by Donmus under each key. Next to TextBrush, SurfaceBrush, BackgroundBrush and the danger/warn/ok pairs, it also registers HoverBrush as "#F9FAFB". As far as I can tell, nothing applies that key. I could instead use it for table-row hover in TabloGorunumu. That is new behaviour, though, and the row work in this batch only gives non-header rows a transparent background so they take clicks. It does not add hover styling. So I will drop the key rather than invent a use for it.

Before removing it, I need to search the code and any XAML for "HoverBrush". A SetResourceReference or DynamicResource to a missing key does not throw. It just leaves the property unset, so a missed reference would fail quietly. If another theme dictionary, such as a dark variant, also defines the key, it probably needs the same removal to keep the key sets matching. A test should check that the built dictionary no longer has HoverBrush and still holds every other brush key.